The play tests and the scene comments point readers to game logic by file name and line number, such as LoopHandler.2.cs:3206. These references go stale as soon as the file is edited, split or renamed, and they then send readers to the wrong code. They should name the responsible member instead, so they stay correct while the code moves.

In PlayTests, the messages given to Until describe what the test waits for, and some also say where the behaviour lives. Two of them point at LoopHandler.2.cs with a line number: the megabomb being offered at the run's start, and dragon mode being offered. The comment in Scene about the screen titles settling before Resume, Retry, Menu and Continue are taken does the same. Any edit to that file shifts the lines, and the file name is probably not stable either, so the pointers decay quickly. All three describe behaviour driven from LoopHandler.Update, so I'll name that method. A method name survives reformatting and moving code, and a search still finds it.

I change only the wording of these references. The conditions, timeouts and assertions stay exactly as they are. The messages matter only when a wait times out, so behaviour doesn't change. Other files likely carry the same file-and-line style of reference, and I'll search for "LoopHandler.2.cs" and similar patterns to catch them all. No new test is needed, but the existing play tests should still pass unchanged.